The production-module service logic no longer lines up with the database-type enumeration that ClsDbFactory.CreateDBConnection expects. Callers name the Oracle type in more than one way, for example Oracle in some places and ORACLE in others, so the service layer probably does not build. Every connection these methods open should name the Oracle database type the way the factory now expects, so the barcode, scrap and handover services compile and keep connecting to the same Oracle database.

In this class, CheckBarcodeDeliverMud and three other barcode lookup methods each create their own connection. They call ClsDbFactory.CreateDBConnection with DataBaseType.Oracle and DataManager.ConnectionString, then open it inside a try block. Sibling classes in the same namespace do the same thing: the PDA barcode check, the PM2112 query, the scrap-product methods and GetFPM0101SData all pass DataBaseType.Oracle. The finished-handover cancel path passes DataBaseType.ORACLE. The enumeration's member for Oracle is probably called OracleDataBase now, so neither of the older spellings resolves, and every one of these call sites has to change together. Adding Oracle and ORACLE back as aliases would also make it build. I would rather keep a single member name than carry three spellings for one database.

The edit only changes the first argument. The connection string, the try blocks, the Open calls and the rest of each method stay as they are, so query behaviour should not change. Other files in the namespace that I have not opened yet may still use the old names, and I will search the whole project for DataBaseType.Oracle and DataBaseType.ORACLE. The first check is that the project compiles. After that, a test should confirm that one of these methods, such as CheckBarcodeDeliverMud, still opens a working Oracle connection and returns the same DataSet for a known barcode as it did before.